Going back through pages does not work. The page stack is never filled, so after opening a page (for example the battle page, where the footer is hidden) there is nothing to return to. Opening a page should remember the page it left. Going back should return to that page, with its footer showing again, and should not push the page it leaves.

Today CurrentPageClosed pushes currentPage.name onto pageStack only when nextPagePushToStack and useStack are both true. Nothing in the PageManager code sets nextPagePushToStack, so nothing is ever pushed, and Back sees an empty stack and does nothing. The fix is to set nextPagePushToStack to true in the branch of OpenPage that records nextPageToOpen, nextPageIndex and nextPage. Back pops a name and calls OpenPage(…, false), and the open call would set the flag to true again. So Back has to clear it right after that call. The push happens later, when the current page finishes closing and calls CurrentPageClosed, so clearing it then is early enough. If Back didn't clear it, going back would push the page being left, and two pages would bounce back and forth forever.

The battle page hides the footer, so it needs its own Back button. A test should open the battle page, check that the footer is hidden, press Back, and check that the current page is the main menu page and the footer shows again. I still need to check what the false argument to OpenPage controls, and the branch of OpenPage that does not set the flag.